The PDF quote form saves through a modal save dialog, so an automated test that clicks its generate button blocks forever waiting for a person. Tests should be able to answer that dialog the way a user would, so the whole save path is checked end to end.

Clicking the generate button opens the form's SaveFileDialog, and ShowDialog does not return until someone picks a file. Nothing in the test helpers can interact with a dialog while it is modal. The modal loop keeps pumping messages on the UI thread, though, so a Windows Forms Timer started before the click still ticks while the dialog is open. On each tick I can fill in the dialog and press its button. I would rather do that than set FileName and skip the dialog, because skipping it would mean changing the form and would not exercise the path a user takes.

The dialog implementation the tests run on probably keeps its window and controls in private fields named form, fileNameComboBox and openSaveButton. I reach them by reflection, so those names need a look whenever the runtime changes. The first tick can come before the dialog is shown, so I skip it while the form is null or not visible. I stop the timer before clicking so it cannot fire again. Disposing the helper stops the timer even if the dialog never opens.

The PDF test should save to a temporary path, then read the file back and check that it holds the agency, the insured, the aircraft, the liability and the comments.